The message window has two problems. First, when it is justified to a corner of the screen (left-top, left-bottom, right-top, right-bottom) on a high-DPI display, it lands in the wrong place, often partly off the working area, because the screen position and the window size are in different units. It should sit flush against the chosen corner at any DPI scale. Second, pressing arrow, page, modifier, digit or NumPad keys can trigger a button shortcut and close the window. Only the intended letter shortcuts should act.

The positioning code takes `Screen.FromHandle(...).WorkingArea` and uses its Left, Top, Right and Bottom directly as WPF `Left` and `Top`. It also subtracts `ActualWidth` and `ActualHeight` from them. The working area is in device pixels, but `Left`, `Top` and `ActualWidth` are device-independent units. At 100% scaling the two match. At 150% the corner positions overshoot, and a right- or bottom-justified window is pushed past the edge. The fix is to convert the working area into WPF units before doing any arithmetic. I get the `HwndSource` for the window handle and use `CompositionTarget.TransformFromDevice`, which converts using the DPI the window is actually rendering at. I prefer that over computing a scale factor by hand. I transform the top-left and bottom-right corners as points. Transforming width and height separately would still work, but the corners map straight onto the four cases. The centred case stays as it is, since it uses `WindowStartupLocation.CenterScreen`. This code runs once the window has a handle, so `HwndSource.FromHwnd` should return a source there. A monitor with scaling different from the primary's probably still needs a manual check.

For shortcuts, `GetButtonPairListIndex(Key)` takes only the first character of `key.ToString()`. That means "Down", "PageUp", "LeftShift", "D1" and "NumPad3" all turn into letters such as 'D', 'P', 'L' or 'N'. If any of those letters is mapped, the key fires that button. I plan to match only when the key name is exactly one character, meaning a letter key, and use that character. Digits and NumPad keys then do nothing. That is an intended narrowing, and I will note it in the comment.

Related cleanups in sibling files go with this: the token parser searching for ">" only after "<", replacing inlines instead of appending them, and setting DataContext after `UpdateView`. Tests should place each corner at 100% and 150% and check the window lies within the working area. They should also confirm that arrow, Shift, D-digit and NumPad keys return -1, while mapped letters still resolve.